The message classes in the PrireVio namespace wrap the field-id dispatch expression in redundant parentheses, like `switch ((fieldId % 10))`. Some also add a needless `(int)` cast on an int remainder. This is noise that style analyzers flag and that makes the generated-style code harder to read. The dispatch should read cleanly in every class, with behaviour left exactly as it is.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all branch on `fieldId % 10` inside a doubled pair of parentheses. Each except `getElementInstance`, which has only a `default`, then checks the full id against 4517171 under `case 1`. The extra parentheses do nothing. `fieldId` is an int, so the remainder is already an int, and the same goes for the `(int)` casts in the sibling classes that assign `fieldGroup` or `_p`. I only remove the outer redundant parentheses and casts. I leave the inner `if ((fieldId == 4517171))` forms alone in these hunks, because widening the scope would make review harder. A compiler or formatter could in principle enforce this, but a targeted textual cleanup keeps each edit trivially verifiable.

The same pattern repeats across many sibling message classes. It appears in switches with no cases, in switches that only have `default`, and in the `fieldGroup`/`_p` temporaries, so I apply the cleanup consistently there too, and probably in further classes that still need a look. There are no real edge cases. Operator semantics are unchanged for negative ids, because the expression itself is untouched. A test only needs to confirm that existing lookups still behave the same: 4517171 still resolves to the `organization` Fdef and attributes, and other ids still yield null or false.